In the autotest editor, adding a flow command to a step has to work end to end. When a new autotest is created for a region, the editor should list that region's flow commands, with "Pause" first. Dragging one onto a step should add it to that step's command list and show it there. Double-clicking it should open the command's detail dialog. Saving the file should keep the command. The whole path should be covered by an automated test so a regression in any step is caught, not just noticed later in manual use.

The editor is an `AutotestForm` hosting an `ATView`. The view has a definitions grid, `gridCommandsDefinitions`, inside `FlowCommandsGroupControl`, and a steps grid, `gridView1`, whose detail view holds each step's commands. `Behavior_DragDrop` handles drops from the definitions onto the steps. `gridView2_DoubleClick` opens a command's detail. Each piece may work on its own, but nothing checks the full chain: region selection fills the definitions, a drop reaches the right step, the detail view shows the command, the double-click hit-test lands on it, and the saved `.atmpx` file contains it. A break anywhere in that chain is easy to miss.

I want one scenario test that drives the real form instead of calling the model directly. It sets the current region to the first child of region 3000, opens the form in file mode, and presses the `Resources.NewAutotest` button. It then reads the view's private controls through the existing `Field` helper and calls the handlers through `Invoke`. The drop handler probably decides the target row from the mouse position. So I place `Cursor.Position` over the first step's cell before I call `Behavior_DragDrop` with row 0 as data. That needs `System.Drawing` for `Point` and `Size`.

Several details matter. The drop has to land on step 0 and nowhere else. The command list has to be visible afterwards: I check that the top-most nested grid has exactly one row. The double-click has to use coordinates inside that row, or the hit-test will find no row. Opening the detail form must not block the test, so the double-click runs inside a `DialogAnswerer`. I check that the single dialog recorded is `AutotestCommandDetailForm`.

Finally, `form.SaveTo(path)` writes a temp file. Reloading it with `AutotestTemplate` must give exactly one autotest whose first step has a single command named "Pause". If the handlers or the test grid infrastructure can't support this sequence yet, they need adjusting alongside the test. That still needs a look in the view and the test helpers.